When a report that takes a parameter is run from a home tab, for example via search, it should ask for that parameter before it runs and then show only the matching rows. Users need to narrow a report such as one by region.

The home-tab tests run reports from search with RunFromSearch and then check the rendered HTML. So far none of them covers a report with a parameter. I want "HT Orders by region" to show a prompt ("Pick a region") instead of rendering straight away. The answer the user posts into the Region field then has to reach the query. The home tab's run path probably skips the parameter prompt that other entry points use, or it drops the posted value. I still need to look at how the tab hosts the report and route it through the same prompting flow rather than building a second one.

The test should find the generated field names by matching the ones ending in $Region and $prompt, not by hard-coding container prefixes that can change. After posting "South" with "OK", it should assert that the South row with 80 shows and that no North row appears, which proves the filter was applied. The "HT Orders by region" fixture report and its data probably need adding as well.